In the rule-parameter reader, GetValueDouble and GetValueDouble1 store the raw looked-up string in a local named `text`. That name is vague and does not say it holds the parameter's value. Rename it so the parsing code reads clearly, with no change to how values are parsed or which defaults come back.

Both methods call GetValueString(name) and keep the result in a local called `text`. GetValueDouble tries to parse it with the current culture and then with the invariant culture, using NumberStyles.Float, and falls back to defaultValue. GetValueDouble1 first replaces commas with dots, parses only with the invariant culture, and returns defaultValue on failure. The logic is fine. The only problem is readability: `text` is generic, and in a class full of getters a reader has to check what it holds. I'll rename it to `valueText` in both methods so the name states that it is the string form of the named value.

This is a pure rename inside two method bodies. Signatures, the culture order, the comma replacement and the null-conditional call all stay as they are. Nothing outside these methods refers to a local, so no other code needs touching. Existing tests of parsing and defaults should pass unchanged. That covers comma and dot decimals, missing names and unparseable input, and no new test is needed.